When saving a person's information, any error thrown while reading the form or writing the record brings down the whole program. That loses the user's work without explanation. A failure should instead be reported the same way as an ordinary unsuccessful save, with the status label showing "保存信息失败!", and the application should keep running.

The save routine runs on a separate thread. It sleeps 500 ms, calls GetPersonInfo(person) and then OperPerson.AddPersonInfo(person, personPhoto). On success it sets IsSave to true and shows "保存信息成功!", and when the call returns false it shows "保存信息失败!". It then sleeps one second so the message stays visible before the label is cleared. Nothing catches exceptions here. A throw from GetPersonInfo, or from the database or photo handling in AddPersonInfo, escapes the thread, and an unhandled exception on such a thread ends the process.

I'll wrap the gather-and-save steps in a try and add a bare catch that shows the same failure text. I'm not handling the exception only inside AddPersonInfo, because GetPersonInfo can throw too. The catch leaves IsSave unchanged, so a failed save never counts as saved. The one-second sleep stays outside the try, so the failure message gets the same display time as the other outcomes. A test should make each of the two calls throw in turn and check three things: the process survives, the label reads "保存信息失败!", and IsSave is still false.